The licence and feature enums in the PASMUTILITYLib interop declarations carry opaque generated names like __MIDL___MIDL_itf_PASMUtility_0000_0003. Callers need them named LICENSE_TYPE, LICENSE_STATUS and FEATURE_STATUS, as they are referred to, so code using them reads clearly and matches the type library's meaning.

Right now the three enums that describe licence type, licence status and feature status are declared under names like __MIDL___MIDL_itf_PASMUtility_0000_0003, _0004 and _0005. Why they carry these names is unclear. They tell a reader nothing, and any signature that takes or returns them is hard to follow. I want to rename them to LICENSE_TYPE, LICENSE_STATUS and FEATURE_STATUS and leave every member untouched. The doc comments stress that members cross to native code, that new ones may only be appended, and that LS_Error stays pinned at -1. A rename of the type is invisible to native callers because only the underlying values marshal.

Other declarations in the namespace probably still refer to the old names, in interface methods or properties. Those need a look and an update in the same pass, or the build breaks. A test should check that the renamed types keep their member values, with LS_NonDefined at 0, LS_Activated at 4 and LS_Error at -1.